The operation-mode choices in the switch-on/off mode offer values 1 to 4, while the rules that show or hide parameters and objects test for 0 to 3. As a result, picking "Automatik" (the 4th option) wrongly hides the LED display and the toggle-switch settings. The default of 0, used before a mode is chosen, is not one of the listed options. The cyclic mode's single option has the same offset. The options and the visibility rules should agree, so that every offered mode gets the settings it is meant to have. The tests should cover this.

Right now Var_OperationMode_SOO maps Text_Melder, Text_Zeitautomatik, Text_Halbautomatik and Text_Automatik to 1, 2, 3 and 4. Var_OperationMode_TSS offers only Text_Melder at 1. The Exists getters that depend on these parameters are written against 0 to 3. The toggle/LED getter reads SOO==1 || SOO==2 || SOO==3 || ((TSS==0 || SOO==0) && toggle==1). The output-time getter needs SOO present and not 2. So 4 is a value the getters never expect, and choosing Automatik falls through every branch. That is why the test now asserts that LED, toggle and Obj_ToggelDeviceContext all vanish at mode 4. It also explains a comment in that test: 0 is the default before a mode is chosen, even though it is not an option.

The cause is an off-by-one between the option table and the conditions. I can fix either side. The getters test 0 to 3 in several places, and the doc comments describe behaviour in terms of those numbers ("value 2 hides the output-time settings, value 1 hides the brightness page"). Renumbering the two option tables to start at 0 is therefore the smaller and more consistent move. Rewriting each getter to shift by one would touch many conditions and leave the default 0 still outside the option list. After renumbering, 0 is a real option, Text_Melder, in both modes, and Text_Automatik sits at 3. I'll also update the doc comments and example comments in the getters so they quote values that exist, such as SOO 3 for the elapse example.

One consequence needs a conscious check. The numbers that hide the brightness page and the output-time settings now land on different option labels than before. Value 1 is now Text_Zeitautomatik, and value 2 is Text_Halbautomatik. This is probably what the getters intended, but it is worth a look against the product's expected behaviour. Any stored or default parameter values elsewhere that assume the 1-based numbering also need checking.

The tests in this file have to follow the new numbering. The elapse-visibility test switches to SOO 3 to make the elapse parameter visible. The invalid-value test no longer treats 0 as out of range. It expects an ArgumentException for 4 instead, while still checking that OutputSelect keeps its value of 0. The LED/toggle test sets mode 0 explicitly rather than relying on the default. At mode 0 the toggle exists but the LED does not until the toggle is enabled. The old block claiming everything disappears at mode 4 goes away.

Beyond that, the tests should pin down the actual bug. They should assert that option 3 is labelled Text_Automatik. For modes 1, 2 and 3 the LED parameter, the toggle parameter and the Obj_ToggelDeviceContext object must all exist. In the cyclic-mode test, choosing TSS 0, its only option, should keep Par_EnableToggleDeviceContextObj present.